The language loader treats a non-numeric statement id or lan_id in the XML as 0, so malformed entries quietly fill slot 0 and can override a real language or statement. Entries with non-numeric ids should be dropped, like negative ones already are.

The statement and language parsers in MLan call int.TryParse and ignore its return value. They then reject only an id below zero. A failed parse leaves the id at 0, which passes that check. So a statement with id "one" is stored as statement 0, and a language with lan_id "zh" is registered as language 0. The fix goes in both parsers: treat a failed parse the same way as a negative value and return early. Adding a separate check for 0 would be wrong, because 0 is a valid id.

The test needs to catch both paths together. I'll build a StatementContent from XML with a valid language 10 whose only statement has a non-numeric id. I'll add a language with a non-numeric lan_id that holds a statement with id 0. Then I switch to language 0, set 10 as the default, and ask for statement 0. Today that returns "bad language" or "bad id". Once both entries are dropped, it should return "".